The end-to-end test for a table order that is split and then charged covers plain articles and a weighed article. It never exercises article variants. A waiter in the order screen can add a variant of an ordered article, such as a "LECHE" option priced at 8.50 on article 0001, with its own quantity. Nothing checks that such a line reaches the saved bill with the right variant, price and amount, moves when the bill is split, and ends up on the cash ticket. The test should cover that path so regressions in variant handling are caught.

Today the scenario opens VENTA RAPIDA twice. The first time it names the table. The second time it orders 0001, adjusting its quantity with MAS, MAS, MENOS and CANTIDAD on the number keypad (0 is refused, 3 is taken), and it orders 0002 weighed as 1.250 kg. It then checks the bill's detail in restcuentasdetalle: two lines with quantities 3 and 1.25. The split screen shows two rows. Moving the first row leaves one line on each bill. The charged tickets carry quantities 3 for the new bill and 3 and 1.25 for the order's bill. Variants don't appear anywhere, so that whole branch of the order screen goes unchecked.

The test needs a variant to exist first. I don't want to insert rows into zzarticulosvariantes by hand, because that skips whatever the editor fills in. So I query the local database for an active LECHE variant under article 1 (artv_status = 1, artv_activa = 1). If none is found, I create it through frmEditarArticulosVariantes with _IdArticuloPater = 1: name LECHE, net price 8.50, then Guardar. Running the same query again gives me its id. The check makes the test re-runnable against a database that already has the variant.

In the order screen, once the quantities are asserted, I clear the grid selection and select row 0's description cell. That is 0001, and the variant button acts on the selected article. Then I click btnVariantess; the odd spelling is the control's actual name. The selection window, frmArticulosVariantesSeleccionar, builds its buttons with names like "btnVar" plus the variant id. They may appear asynchronously, so I wait for btnVar plus idleche before clicking it. Then I press btnCantidad, which opens the number keypad. The existing frmCalculadora handler already types 0 and then 3 and checks visibility, so the variant's quantity follows the same refused-then-taken path without new code. Then I press Guardar. Back in the order screen, the grid should show three rows before GuardarComanda runs.

On the server, the bill should now have three lines. They have to be ordered by cued_posicion and cued_subposicion, because the variant probably shares its parent's position under a sub-position. Quantities should read 3, 3, 1.25. The middle line should carry cued_idvariante equal to idleche, cued_precio 8.50 and cued_importe 25.50, which is 3 × 8.50. That pins the variant's price and amount, not just its presence.

The split screen should now list three rows. Marking row 0 and dividing should leave one line on the original bill and two on the new one. That means the variant travels with its parent article, which is worth asserting, since a variant left behind would be a real defect. The ticket expectations change the same way: the new bill's ticket carries 3 and 3, and the order's bill carries 3, 3 and 1.25. The totals still compare against cue_grantotal, so they pick up the variant's amount without further edits.

One caveat: the production-screen checks in the middle of the test are left as they are. Whether variant lines show up there with the article's production area probably needs a look if those assertions fail. I'll also update the comments describing the flow and the charged quantities so they mention LECHE.